In this activity, several locals are unused or have unhelpful names. An "imageResourceId" extra is read from the Intent and never used. The menu handler copies item.ItemId into a throwaway variable. The reconnect helper and the POST request use numbered names like activity1 and request2. The behaviour should stay exactly the same, but the code should read cleanly and stay consistent with the sibling purchase screens being tidied alongside it.

Right now the detail-loading method reads the "index" extra and returns if it is negative. It then reads "imageResourceId" into imageresourceid, which nothing uses. OnOptionsItemSelected stores item.ItemId in itemNo only to switch on it. internetRecon builds an Intent named activity1, adds the "activity" extra, starts InternetReconnect and finishes. The POST helper creates request2 with a JSON content type and awaits GetResponseAsync. None of these names carry meaning, and the numeric suffixes suggest copies that never existed.

I'll drop the dead GetIntExtra call, since reading an extra has no side effect. I'll switch directly on item.ItemId and rename the locals to intent and request. I'm not restructuring the method bodies, changing the networking API or touching control flow. Doing so could alter behaviour in a change meant only for readability. The sibling activities are getting the same cleanup: the unused imageResourceId reads go, and misleading culture variable names change. So I'll keep naming consistent with them. There are no new edge cases. Index validation, the Home case and the Finish call after StartActivity stay as they are. A test only needs to confirm that the activity still loads the crew member, the up arrow still closes the screen, and a lost connection still opens InternetReconnect with the "activity" extra.